Saving a cost center ignores the transaction the caller passes in. The save stored procedure always runs on its own, so a cost center saved as part of a larger unit of work is not rolled back with the rest. Separately, one overload that builds relation lists leaves each item's user null when no reference object is given, unlike the other overloads. Both should behave consistently with what callers expect.

The save method already receives a transaction tr, but it always calls SqlHelper.ExecuteNonQuery for proc_T0700_COSTCENTER_save, which probably opens its own connection. The transaction is therefore never used. When tr is null I keep that path unchanged. When it is set, I build a SqlCommand on tr.Connection with tr attached, mark it as a stored procedure, keep the 300-second timeout, add the same sqlParams and execute it. Reading the new Id from sqlParams[0] afterwards still works because the same output parameter objects are attached to the command. A SqlParameter cannot belong to two collections at once, so these parameters must not be reused after this. A test should save a cost center inside a transaction, roll it back and confirm no row exists. It should also confirm that the Id is filled in on both paths.

In the overload that builds the BERelationCCALLOCVO list, vo.User = (UserVO)pRefObj runs unconditionally. A null pRefObj therefore wipes out whatever populateBERelationCCALLOCVO read from the row. I guard the assignment with a null check so the populated user is kept, matching the other overloads. A non-UserVO object still throws on the cast. I am rewording the comment there to describe the new behaviour. A test should cover a null pRefObj keeping the row's user and a passed UserVO overriding it.